The Update loop in the audio-visual script is hard to read. The spectrum buffer is held in a variable called `temp`, which says nothing about what it holds. There is also a `freqAngle` value that is computed on every iteration and never used. Please tidy this so the loop is easier to follow. Ball rotation, light intensity and colour must behave exactly as they do now.

Update pulls the spectrum from the AudioSource with GetSpectrumData using a Blackman window and stores it in `temp`. The loop then uses it several times. It builds `target` from the first bin scaled by `rotationZ`. It sets the point light's intensity from the `freq` bin. It ping-pongs the value at index `i` to lerp ball2's colour. It also computes `freqAngle` through Mathf.LerpAngle on the `freq` bin, but nothing reads that value, so it only costs a call per iteration and misleads readers. I'm renaming the buffer to `spectrum` at every use, including in the comment that says which sample's colour is left at the end. I'm also deleting the `freqAngle` line. LerpAngle has no side effects, so removing it changes no behaviour.

Everything else stays as it is: the loop bounds, the increment of `i` before the ping-pong read, the intensity formula, the division by `duration`, and the rotation lerp after the loop. I'm leaving the odd choice of writing the same objects on every pass alone, because this is a readability cleanup. The rename is local to Update, so no other code needs to change. A check would confirm that with a fixed spectrum, the rotation, light intensity and ball2 colour match what the current code produces.